The supervisor sign-in form, which appears whenever a user opens a menu they lack permission for, has a shouting all-caps class name that breaks the naming style of the rest of the POS forms. That makes it awkward to find and read, and it stands out in every menu handler that opens it. I want the form renamed to an ordinary PascalCase name everywhere it is used, including comments. Nothing else should change: the same data reaches it, other forms still close first, and it should still open only once.

In this file, every menu handler follows the same shape when the user's permission check fails. It constructs an ADMINSUPERLOGIN form and passes the user id, level, password text and menu name into it through ULCode, mostly via a delPassData4 delegate. It then calls closeAllActiveForm and KEYNONE. Finally it asks IsFormAlreadyOpen(typeof(ADMINSUPERLOGIN)) whether an instance already exists, and only if that returns null does it set Owner to this and call Show. The pattern repeats in more than a dozen handlers here, and the other changed files show the same pattern, sometimes with different variable names such as adsup or aSL.

The need is purely about naming. The class name is all caps, unlike normal .NET form names, so I am renaming it to AdminLogin. There is no behaviour fault to fix. The goal is that every reference reads the new name and the program behaves exactly as before.

I could leave the old name working through a using alias, or keep a thin ADMINSUPERLOGIN subclass for compatibility. I don't want either. An alias hides the rename in only one file. A subclass would actually break the duplicate-open check, because IsFormAlreadyOpen is handed a specific type, and mixing the old and new types could let two sign-in windows appear. A straight rename at every construction site and every typeof keeps one type and one check.

The typeof argument is the edge case I care about most. Its type has to match the type that was constructed in the same handler. Otherwise the "already open" detection would silently stop working, and that part would still compile if an old type lingered. So in each handler I change both the declaration and the typeof together. One handler in another file uses the delPassSB/ULSBCode pair instead of ULCode. ULSBCode is only a method on the form, so the rename leaves it alone, but I should check it still resolves after the rename. I am not changing the permission logic, including the existing behaviour described in comments where a missing permission row opens nothing.

Beyond this file and the others already touched, the form's own class file, its designer partial and any resource file probably carry the old name and have to move to AdminLogin. The constructor name and any resx or designer namespace references need the same treatment. Any remaining mention of ADMINSUPERLOGIN in code or comments across the solution still needs a search. Comments that name the form, like the ones in the permission-check file, should read the new name so they don't mislead.

For testing, the project has to build with no remaining reference to the old type. Beyond that, a check should pin down that a user without permission for a menu still sees the supervisor sign-in. It should also confirm that the form received the uid, level, password text and menu name before showing, and that other active forms were closed first. Triggering the same denied menu twice should leave exactly one sign-in window open, which shows that IsFormAlreadyOpen and the constructed type still agree.